The browser-driven tests for the scheduled bill run modify dialog cannot check what a save actually writes to the site's data, and a save in one test changes the data that later tests read. Each test needs to start from the seed data, and tests need a way to read a task's stored condition, so that saving and validation can be checked end to end.

Today the test Browser only wraps an HttpClient with a cookie container and talks to the running site. Nothing puts the site's XML data back to its starting state. Once a save test changes task 2's condition, the next test sees the changed data. The new modify-dialog tests also need to assert on the stored condition: the due date, the cycle, the route stored as its key, blanks stored as "****", and RunBy. For the invalid-value cases they need to confirm that nothing was saved. The page HTML cannot show all of that.

I'll have the constructor copy the seed Welririx.xml from the test output folder over the site's App_Data file, overwriting it. Every new Browser is then a fresh session on seed data. The path comes from WELRIRIX_SITE_DATA, with a fallback for the local site on 8081. A static Condition(taskKey) reads the same file into a DataSet and returns the Condition column of the single Task row with that TaskKey. It throws if the key is missing or appears twice, which is what a test should do. The seed file still has to be copied to the test output.